The member-collection loop in the LinkedIn group scraper is hard to read because its local names mislead. `mem` holds a count, `i_mem` is the position, and `member_Selector` is the link element itself rather than a selector. `splitArray` holds the text lines, `member_Info` is the member record, and `group` actually holds a profile. I want these locals renamed so they say what they hold. Scraping, email lookup, messaging, CSV writing and the scroll-and-retry logic must all behave exactly as they do now. The goal is that the next person changing this loop does not misread it.

Right now the loop reads the number of member links under the `Members` list into `mem`, then walks `i_mem` from 1 up to `mem + 1`. The extra item deliberately fails so the catch scrolls and picks up more. For each index it finds the link, hovers it, and splits its text into `splitArray`. It builds a `CLinkedinMyGroupUser` called `member_Info` with the first line as the name and the last line as the headline. If the email box is checked and the profile link is not yet in `member.txt`, it fetches a `CLinkedinProfile` into a variable called `group`. Later code appends, messages and records history from `member_Info`. In the catch, it compares the new link count against `mem` and steps `i_mem` back when more links appeared.

The names cause the problem. `group` is the worst one: the surrounding method also has `groupname` and `grouplink`, so a reader naturally assumes `group` is group data. It is really the member's profile. `member_Selector` suggests an XPath string, but it is an `IWebElement`. `mem` and `i_mem` hide which is the count and which is the position. That matters because the catch mutates both, and getting the decrement wrong would loop forever or skip members. The renames are `memberCount`, `memberIndex`, `memberLink`, `lines`, `member` and `profile`. The comments already speak of the member, its lines and its profile, so the code will finally match them.

I am keeping this a pure rename. The code invites other fixes, such as pulling the loop body into a method or replacing the off-by-one sentinel with an explicit scroll check. Those would change control flow around the catch-driven scrolling and the `Thread.Sleep`/`FormWait` timing, and that is risky to disturb at the same time. The `concat` XPath for apostrophes, the online-badge swap to `lines[1]`, and the country and title filters all keep their exact expressions. Only the identifiers inside them change.

Several details need care. The thread lambda captures the member record, and since it is declared inside the loop body, each iteration still captures its own instance after the rename. The catch block sits outside the try where the record lives, but it uses the count and the index, so both must be renamed there too, including the `memberIndex--` step-back. I also need to check that `member`, `profile` and `lines` do not collide with a field, parameter or another local elsewhere in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error. A field with the same name would compile silently and only be hidden, so it needs a manual look.

Nothing outside the method should need changing. `AddLinkedin`, `UpdateLinkedin`, `AppendCsv`, `CheckLinkedin` and `GroupMessage` receive the same values they did before. The XPath strings and file paths are untouched. I'll search the method for any leftover `member_Info`, `i_mem` or `splitArray` so no stray reference remains.

For verification, the build must succeed with no new warnings. A run against a group page should show the same status text, the index followed by the raw first line, badge and all. It should produce the same `my users.csv` rows and the same `member.txt` history entries as before. The scroll-for-more path also needs checking: when the index passes the current count, the catch should grow the count and retry the same index rather than skipping it.